Hybrid or editor code that is not a system, such as a selection or debug tool, has no simple way to ask a pedestrian entity to switch to a given action state. It also cannot push the state through when the normal switch rules would refuse it. Tools like entity picking need both.

Today the extension class for StateComponent only has read helpers, such as HasActionStateFlag and HasAnyAdditiveStateFlags. Requesting a state change goes through NextStateComponent.TryToSetNextState, which works on a component value. Managed code that holds only an EntityManager and an Entity, like the new selection services, would have to fetch the component, call the method, write it back, and add its own override logic each time. I'll add an EntityManager extension that does the get/try/set round trip. When the normal attempt is refused and force is true, it writes NextActionState directly. It returns whether the state was actually requested.

I write the component back even when nothing changed. TryToSetNextState may touch other fields on a refused attempt, and writing back keeps that side effect. The entity must have NextStateComponent, or GetComponentData throws; callers should probably check that first. Tests should pin down four cases: an allowed switch returns true; a refused switch without force returns false and NextActionState is not overwritten by the override; a refused switch with force returns true and sets NextActionState; and an allowed switch with force behaves the same as without force.